Converting a source range or point that runs past the end of the text into a snapshot span or point throws. This happens when a range ends on a line beyond the last one, or a point sits past the last line. Such input should give an empty or missing result instead, so callers holding stale positions don't crash.

GetSnapshotPoint returns new SnapshotPoint(snapshot, -1) for an empty point. For other points it passes GetPosition's result straight into the constructor. GetPosition returns -1 for lines outside the snapshot, so a point past the last line ends up building a SnapshotPoint with a negative position, which probably throws. I'll return default(SnapshotPoint) whenever the point is empty or the position is negative. The existing comment already frames this as "missing", so a point with no snapshot says that more honestly than a bogus -1. Callers that read Position or Snapshot may still need a look.

In GetSnapshotSpan, end is already clamped to be non-negative. But if the start is the end of the text and the end is on a line past the snapshot, end becomes 0 and Span.FromBounds(start, end) fails because end is less than start. Clamping end up to start gives an empty span at start.

The test should pin both cases. Range (4,3)–(9,1) should yield Span(13, 0), and point (5,1) should give a null Snapshot.